Uninstalling interactively can leave the install folder behind. The folder is only removed if the program has exited before the cleanup step runs. Today the "uninstall complete" message stays open while the cleanup waits, so if the user takes a moment to click OK, the locked exe and its folder remain on disk and nothing reports it. Uninstall should remove the folder whenever the user dismisses the message.

Right now the uninstall path deletes the registry key and then starts a detached cmd that runs `timeout /t 2` followed by `rmdir /s /q` on Dir. Only after that, when not quiet, does it show the MessageBox. The modal box keeps SiamSetup.exe running, so if the user leaves it up for more than about two seconds, rmdir runs against a directory that still holds the running exe and fails silently. The existing comment even admits this. I could lengthen the timeout or have cmd loop until the process is gone. The simpler fix is to show the message before starting cmd, so the process exits right after handing off and the fixed two-second wait is enough again. Quiet mode is unaffected, and I'll update the comment to match.

For the test, I'll install with --quiet, run the installed exe with --uninstall, and answer the confirmation with Return via xdotool. Then I'll wait for the desktop shortcut to disappear. After sleeping longer than the helper's wait, the directory must still exist, because the done message is still up. Dismissing it should let the process exit, after which Dir must be gone.